In this controller, some local variables and parameters have names that say nothing or mislead. The raycast buffer is called temp and its hit count is called group. StartAttack takes combo and p1, even though the string is any animation state and the int is a lock duration in seconds. The names should state their real meaning so the ground check and attack timing are easier to read and maintain, with behaviour unchanged.

The ground check builds a downward ray that starts 0.1 above the transform, so it does not begin inside the floor. It calls Physics.RaycastNonAlloc into a one-element array against the Default layer with a 2.0 reach, then checks whether the returned count is at most zero. Calling the array temp and the count group makes it look like a grouping or layer value. I'm renaming them to hits and hitCount so the condition reads as "nothing below." StartAttack sets attacking, plays the state passed as combo, and starts EndAttack, which waits that many seconds before clearing attacking. The name p1 hides that the number is a duration in seconds, and the summary comment repeats p1. I'm using anim and duration and updating the doc text to match.

Only names change. The types stay the same: duration stays an int passed to WaitForSeconds, so the lock is still in whole seconds. Callers pass positional arguments, probably, so they should not need edits, but I'll search for any named-argument use of combo or p1 to be sure. The same kind of cleanup is going into several other files. There is no new behaviour here for a test to cover, so compiling plus a quick check that attacks still unlock is enough.